The handheld test suite covers the communication-settings screen but none of the screens a sales user works in day to day. Nothing shows that picking a date range and asking for the sales-rep report produces a total line with one line per rep, or that the chart version shows one bar per rep. Nothing shows that the main menu can sync and then move through customers, customer detail, reports and maintenance. I want tests that drive these flows the way a user would and check what appears on screen, so that regressions in these screens get caught.

The test class already drives activities through a `Host` helper. It launches an activity, and the existing comm-settings test reads `Config.Manager.GetDatas()` to confirm what was saved. `Host` also offers `SetDate`, `Click`, `Back`, `Top` and `Screen()`, which means I can write screen-level tests without adding new infrastructure. The report and main-menu activities simply have no tests yet, so the gap is in coverage, not in the code under test.

Both report tests start the same way. They launch `ReportQueryActivity`, set `reportquery_datStart` and `reportquery_datEnd` to 1/10/2020 and 1/12/2020, and press a button. I'll put that in a small private helper that takes the button id. The ids, `reporQuery_ReportQuery_btnReport` and `reporQuery_ReportQuery_btnChart`, have an unclear spelling, but I have to match them exactly. For each button I check that the right activity ends up on top: `ReportSalesRepTotalsBetweenActivity` for the list, `ReportChartActivity` for the chart. Then I check the header line "Total Sales 1/10/2020 - 1/12/2020 $400.50" and one line per rep. The expected names and amounts, Alice Moreno $200.50 and Bob Tanner $200.00, probably come from the fake backend the host uses, and I still need to confirm that data. In the chart test I match by prefix and suffix ("200") instead of exact strings. That way the bar width in "#" characters can change without breaking the test, while it still pins down that Alice gets a bar and each rep a rounded value.

For the main menu, I don't want to hard-code how the launcher is found, so I look up `MainActivity` through `Host.Launchers` on the `TrakkerAndroid.Resource` assembly. That also checks that it is registered as a launcher. Customers only appear after a sync, so the test presses `main_btnSyncNow` first. Then it opens customers and checks the title `h_Customers` and a grid row for Bayside Bakery with code B200 and contact Tom Reed. It clicks the row to reach `h_CustomerDetail`.

After that the test backs out twice and opens reports and maintenance in turn. This confirms that back navigation returns to the menu and that `main_btnMaintenance` leads to `CommSettingsActivity`. No production code needs to change for any of this.